The notification question modal has two buttons, and each should run its own action. Today the "Yes" button does not enable notifications. Players who accept the prompt should end up with notifications turned on, and the question should still be asked only once.

The modal test currently presses buttons[1] and then asserts that notificationState.notificationsEnabled is false after one frame. So it only pins down the decline path. It cannot tell whether the buttons carry distinct actions or whether the modal just closes no matter which one is pressed. The fix to the wiring probably lives in the modal or notification code elsewhere and still needs a look there. In this test, I want to press buttons[0], which I take to be "Yes", and assert that notificationsEnabled becomes true.

I keep the checks that do not depend on which button is pressed. Exactly two buttons exist, the alpha goes from 1 back to 0 on press, and IsAsked is true afterwards. Together these still cover the job 43 ask-once behaviour. The comment should state the intent: each button runs its own action. Relying on index 0 is fragile if the button order changes. Even so, the test has to pin that the affirmative button enables notifications after a frame passes.